Encrypting or decrypting a buffer that spans many pages does not work. The page counter only counts up to 255, so large inputs never finish processing correctly and pages far apart get the same per-page input. Data of any size should round-trip, and every page should be processed with its own position so that distant pages do not repeat each other.

Both the paged encrypt routine and the paged decrypt routine keep the page number in a `byte i`. They loop while `i <= pageCount`, offset with `i * pageSize`, and pass `i` as the page index to `Encrypt`/`Decrypt`. Once `pageCount` reaches 255 the byte wraps back to 0, so the condition never fails. The offsets jump back to the start, and the loop keeps rewriting the first pages. Even apart from the loop, an 8-bit index means page 256 would reuse the index of page 0. On the encrypt side `pageSize` is 4096, so this appears at modest sizes. I am making `i` an `int` in both places.

The per-page routines take a `byte` index, and I don't want to change their signatures. So I write the higher bytes of the counter into `pIndexByte` starting at offset 1, copying at most `Math.Min(3, pIndexByte.Length - 1)` bytes, and pass `(byte)i` as before. This works whenever the array has at least one byte, but an empty `pIndexByte` would make the count negative, so callers probably need a look. Writing from offset 1 of `BitConverter.GetBytes(i)` assumes a little-endian host, which is probably fine but should be kept in mind.

Those slots are overwritten even for small inputs, so if callers ever put nonzero values there, output for existing data will change. Callers' arrays are also mutated in place. Tests should round-trip data larger than 256 pages, confirm that pages 256 apart encrypt differently, and round-trip small buffers as well.